The button bar and the screens that react to its buttons use different enum values for the same action. The main bar's stakeout button is declared as mbf_StakeOutSetButton, but the Android activity opens the stakeout picker dialog only for a differently named stakeout value, so pressing stakeout probably does nothing. The GNSS connect button and most collect-bar tools also sit under older aliases. Each default button should carry the one identity its handler, its icon and the configuration screen all agree on, so pressing it reliably does what its icon shows.

This class holds the default function lists for each bar, each padded to twelve entries with mbf_Undefined. GetKey decides whether a function belongs to the main bar ("H_but") or the collect bar ("C_but"), and a large switch maps each function to an icon name. The main and numbered-main lists put mbf_StakeOutSetButton in slot 2. The survey-connect, collect and stake-out-lines lists use mbf_SurveyConnect for the GNSS connect button. The collect bar is built from m_Edit_Snap, m_Locate_ModeFree, m_Offset, m_Locate_ModeH, M_BILAT, m_Combine, m_Coordinates_TS and the three m_Combine_Break_* values.

The fault is that these values do not match what the rest of the app switches on. The Android activity opens StakeoutPickerDialog on B_STAKEOUT_MODE, not on mbf_StakeOutSetButton, so the stakeout button from this bar probably never reaches that branch. I intend to have every list, the icon switch and that activity agree on S_STAKEOUT. For the same reason I am moving the connect button to GNSS and the collect tools to M_SNAP, M_FREE, M_CHAINOFF, M_EXTENDHZ, M_CONSTRUCTION, M_ENTERDATA, M_EDIT_REPLACE, M_MOVE_NODE and M_SPLIT_ATNODE. Those names line up with the icon strings they already return, such as "M_SNAP", "M_FREE" and "M_ENTERDATA".

I could add B_STAKEOUT_MODE as a second case label beside the old value in the handler. That would leave two identities for one button, though, and the visibility settings, GetKey and the icon mapping would keep meeting different values depending on where a function was created. Renaming at the source is cleaner. Each icon case keeps its return string, so the images stay the same. M_SNAP still shares a case with mbf_BssSnap and mbf_MeasureSnap. The GNSS case keeps the same mode logic: no mode gives "M_GPSOFF", and modes not listed fall through to the single-shot icon.

GetKey checks the main list before the collect list. After the change GNSS is in the collect list but not the main list, so it still maps to "C_but", and I am updating the comment to name GNSS. S_STAKEOUT is only in the two main lists, so it stays "H_but". I need to confirm that none of the new values now sits in both lists, because that would silently change its key. Configuration is also saved and reopened per function. If saved visibility is keyed on the enum's name rather than its number, users could lose their hidden-button choices. That needs a look, along with whether the old enum members are removed or kept as aliases.

Other places still need updating. The Android activity has to switch on S_STAKEOUT. Any other platform handlers, the enum definition and every remaining reference to the old names in other bars or click dispatchers must move too, or they will stop compiling or silently stop matching. The stake-out-lines total-station list, which uses mbf_TotalStation, stays as it is.

The configuration view-model test should pin the default main bar to mbf_GNSSController, mbf_SurveyNewPoint, S_STAKEOUT and mbf_Listen. It should find the snap child under the new-point button as M_SNAP, toggle its visibility, and check after reopening that the change persisted. A test on the icon mapping would also help: S_STAKEOUT should give "M_STAKEOUT", GNSS with no mode should give "M_GPSOFF", and M_CHAINOFF should give "M_CHAIN".